The test classes for the session, friends, networked match and single-player flows each carry their own copies of the same small helpers: the GameSparks data builder, the canned error answer, the button tap and the "no exception was logged" check. The copies have already drifted apart. The session store tests also read product ids out of the IAP catalog's private internals by reflection, and a couple of session tests cover ground that is probably tested elsewhere. I want one shared set of helpers and store tests that name their products plainly, so the suite is easier to read and keep consistent.

Right now NetworkSessionTests defines its own D, Error, Tap and NoError. Its D builds a GSRequestData one pair at a time and knows only three value kinds: ints become numbers, GSData becomes objects, and anything else is cast to string. FriendsTests has a wider D that also handles booleans, object lists and string arrays. Its Tap goes through Do(...) rather than running frames directly, and its Response helper adds the optional booleans by hand after building the data. NetworkGameTests and MatchTests each repeat NoError word for word. So the same ideas exist in four places, written differently in each.

I'm putting them into one static class, TestHelpers, and every test file picks it up with `using static TestHelpers;`. That way call sites stay exactly as they are: D(...), Tap(...), NoError(), Error(). The alternative would be a base class. But these tests already derive from nothing and implement IDisposable with their own setup, and a static import needs no changes to the class shape. The shared D doesn't add values one by one. It hands a dictionary to the GSRequestData constructor, so numbers, strings, booleans, nested GSData and lists all work without a type switch, and a null value counts as "not present". That last point lets FriendsTests collapse Response into a single D call, passing accepted and delete as null when they are absent. One thing to check is that the dictionary route really does drop null entries and serialises lists the same way the old AddObjectList path did. NetworkGameTests depends on that when it builds the participants list for MatchFoundMessage. The shared Tap keeps this file's behaviour: it asserts the button is active and interactable, taps, then runs 0.06 seconds of frames so the service can answer. FriendsTests currently taps through Do instead, so I need to confirm its tests still see answers arrive at the same point. Type stays local because only this file uses it.

ProductID reached into ProductCollection's private "list" field by reflection, just to turn an index into an id. That ties the test to a field name the store package doesn't promise to keep. I'm replacing ProductID(2) with "com.braterio.trexvip.3" and ProductID(0) with "com.braterio.trexvip.1". Once nothing else uses System.Reflection, its using goes too. The catch is that the literals have to match what the catalog actually registers at those positions. Otherwise the purchase test stops checking that buying the third VIP product sends PurchaseItem with ITEMID "vip_3", and the refusal test stops checking that an unknown purchase shows "The purchase could not be completed".

I'm also trimming overlap. Offline_SplashGoesOnToPlayAsGuest only checks that, with no service, NM.available, authenticated and isLoggedIn are all false, userID is empty and no exception was logged. FakeNames_FromServiceOrFixedOnError tested two things. I'm keeping only the error half as FakeNames_FixedOnError, where the service refuses RetrieveNickNames and the opponents show "Bill", "Henry" and "Bob". The happy path with "Ann", "Lea" and "Max" and the offline start are probably covered by other tests. I need to confirm that before dropping them, so the suite doesn't quietly lose those paths.

Other files have to change alongside this one. FriendsTests, NetworkGameTests and MatchTests each lose their local copies and gain the static import. NetworkGameTests can drop its GameSparks.Core using once D replaces the hand-chained GSRequestData calls, as long as nothing else in that file still needs it.

The behaviour to pin down afterwards is that every existing test passes with the shared helpers. That includes any test data carrying null values. The purchase tests should still assert the exact ITEMID and dialog text. And a tap on an inactive or non-interactable button should still fail with the "can't be tapped" message.